The UI test harness for RFSynth hangs the whole run when a modal dialog does not get answered. One example is a file dialog under Mono that is not ready yet. Another is a message box the test never matched. Picking a file can also silently do nothing, or get stuck on a busy temp folder. Tests also leave scratch files behind in the shared temp directory. I want a stuck modal to make the test fail within a bounded time instead of freezing. File picking should succeed reliably or fail loudly. Each test should get a clean scratch folder that is removed afterwards.

Right now `OnModal` starts a 50 ms WinForms timer. On each tick it looks for a visible modal form that satisfies `match`, calls `handle` once, and stops the timer. That has two weaknesses. If `handle` runs before the dialog is really usable, it has one chance and the timer is gone, so the modal loop never returns. If no form ever matches, for example an unexpected message box, nothing ever closes it and the test run hangs. `PickFile` also ignores whatever `OnModal` returns, so a pick that never happened goes unnoticed.

I'll keep the timer running and let `handle` say "not yet" by returning null. The tick keeps retrying until `handle` gives back a non-null value, and that value becomes the result. Separately, a `Stopwatch` caps the wait. Once more than 10000 ms have passed, every visible modal form gets closed, matched or not, so `action` unwinds and the test fails on its assertions instead of hanging. I collect the modal list first and then filter with `match`, so the escape hatch also reaches forms the test did not expect. The timer is still stopped and disposed after `action` returns, as the surrounding code probably already does; I should confirm that.

In `PickFile` I'll only fill in the file name and click once the dialog's `openSaveButton` reports `CanSelect`. Until then I return null so the tick tries again. I'll also point `InitialDirectory` at the target file's own folder, because Mono's file view seems to hang closing on a folder with pictures, and the temp root can hold anything. Then I assert that the picked path equals the requested path, which catches the case where the 10 s close-out fired.

To give tests a predictable folder, `Rig` gets a `Folder` under the temp path. It is wiped and recreated in the constructor and deleted recursively in `Dispose`. The sequence save/open test should then save into `rig.Folder` instead of cleaning up its own temp file. Tests that save settings are probably better on a different product id so their saved state doesn't leak into the other BLX-403 tests. That belongs in the test files, not here. What the tests should pin down: a save and reopen through the file dialogs round-trips the data, and a dialog nobody answers ends the test with a failure rather than a hang.